In the document line dialog, when an item is tracked by both serial number and lot number, the lot number field shows the same helper prompt as the serial number field. Staff are then asked for a serial number in the lot field, which is confusing and can lead to wrong data. The lot number field should show its own lot-specific prompt.

Right now the dialog calls ShowTrackingField once for the serial number field and once for the lot number field. The helper is shared, and when the field is required it always sets the layout's HelperText to diag_document_line_serial_number_prompt. That is right for serial numbers but wrong for lots. Which fields appear follows the item's ItemTrackingCode: SerialNumberSpecificTracking for the serial field and LotSpecificTracking for the lot field. So any lot-tracked item gets the serial wording under its lot field whenever the mask requires item tracking.

The smallest fix is to pass the prompt's string resource id into ShowTrackingField as an int and call context.GetString on it, so the caller chooses the text. The serial field keeps its current resource, and the lot field gets ItemLotNumberHelper. I could branch inside the helper on which layout it was given, but passing the id keeps the helper generic and avoids tying it to specific views. The other branch, where the field is not required and the value is empty, does not read the prompt. I still need to check that ItemLotNumberHelper exists in the string resources and has wording that fits. A test should open the dialog for an item tracked by both serial and lot and check that each layout shows its own helper text.